In the VB resolver, an array-typed property that is indexed with call syntax is not reliably tied back to its declaration. Given `Property Rates As Double()`, a use such as `Rates(1)` inside a method of the same class should lead Find Declaration to the `Rates` property, just as `Items(0)` already reaches the `Items` property through its class's default property. Indexing an array property this way is ordinary VB, so navigation and other resolver features should treat it the same as the default-indexer case.

The basic VB test already builds Widget with a `Run` method and checks several uses from it. One of them is `Items(0)`: a MethodCallExpression over a MethodReferenceExpression named "Items" with one argument. FindDeclarationForExpression returns the `Items` property because `ItemList` has a default property. An array-typed member written the same way, `Rates(1)`, also parses as a method call, but there is no default property to fall back on. The call target has to be accepted because the member's type is an array and so can be indexed.

Array type references are changing elsewhere. Resolving `Circle()` now gives the array type reference itself, not `Circle`, and indexing an array resolves to its element type. So a lookup that treats a call on a property as "property, then index" has to work with the array reference rather than an element type it used to get for free. Before assuming which path `Rates(1)` takes through the resolver, I still need to check how the VB call-to-property path handles a member whose type is an array rather than a class.

For the test, I am adding `Property Rates As Double()` to Widget. Its type is a TypeReferenceExpression of kind Array, rank 1, over `Double`. I then assert that `Rates(1)`, used at a new position 19 in `Run`, yields `rates` from FindDeclarationForExpression, and I extend the summary comment to list the new member. The existing `Items` assertion stays to show that the default-property route still works. The `Me`, `MyBase` and constructor checks stay untouched as well.